When the user erases on the writing paper with a palm or the eraser, the only thing that happens is that the stylus is unhooked from the extend container when erasing ends. The strokes on the page under the eraser are not actually removed while the eraser moves. Palm erasing should remove ink from the page that is showing when the erase begins, follow the eraser as it moves or changes, and finish cleanly. Separately, the pencil tool should use the renamed writing-pen operation type, so that selecting it still picks the right pen and cursor image.

Today the control subscribes to two eraser-related events on penCanvas: ChangeToEraser, and EraseEnd. The EraseEnd handler only calls UnhookStylus on the EraserCanvas with extendContainer. No handler reacts to the start of an erase, to movement during it, or to a change of the eraser itself, so nothing removes strokes from the paper as the eraser passes. The canvas probably already raises EraseStarted, Eraseing and EraserChanged. These use the same EraserHandleEventArgs as EraseEnd, and they only need listeners.

I plan to hand the geometry work to a PointEraseCore from the EraseCore namespace instead of writing hit-testing inline in this control. That keeps the control a thin router for events. I create the core lazily on the first EraseStarted and keep it in a field, so it is reused across gestures. On each start I call SetErasePage(ucCurrentPaper) before OnEraseStarted. If the user turns the page between gestures, the next erase targets the page now showing, and a page turn during a gesture does not move the target. The other three handlers forward to OnEraseing, OnEraseChanged and OnEraseEnd with a null-conditional. If Eraseing, EraserChanged or EraseEnd fires before any start, for example when an erase begins in a way that does not raise EraseStarted, nothing throws. In EraseEnd I keep the existing UnhookStylus call first and then notify the core. One thing I still need to look at is whether ucCurrentPaper can be null at erase start, and how SetErasePage handles that.

The new subscriptions must be mirrored in Release, where the existing handlers are already removed with -=. If they are not, a released control stays reachable from penCanvas and keeps erasing a stale page. I add the three unsubscriptions next to the existing ones.

The pencil rename is mechanical. CircleToolBar_SelectPencil now passes SWOperationType.WritingPaintPen, and the switch in SetPaint matches that value to choose the pencil_{currentPaintSize}.png image. I should check that no other place in this file still refers to SWOperationType.Pencil. If it has been removed from the enum, the build catches any I miss.

Tests should pin down several things. A full start, move, end sequence removes only strokes on the page that was current at start. Move or end events with no prior start do nothing and do not throw. After Release, raising the erase events on penCanvas does nothing to the control. Selecting the pencil still yields the pencil cursor image for the current size.